In the seconds-to-date display conversion, the locals `data` and `dtt` are vague. That makes the formatting logic harder to follow. Readers should see at once that one holds a count of seconds and the other the resulting date. Behaviour must stay exactly the same.

The branch parses `Value` into a double called `data`. It turns that into a TimeSpan and adds it to 1 January 1996 to get `dtt`. A zero value sets `_text` to "None". With no `_Format`, a nonzero value shows only the short date in the current culture, and the method returns. Otherwise `_Format` is applied to `dtt`, which overwrites "None". The names say nothing about units or meaning. That matters here because the value is an offset in seconds from a fixed epoch. I'm renaming `data` to `seconds` and `dtt` to `date`, and updating every use of them in that block.

This is a rename only. The parse, the epoch, the zero checks, the culture and the format call all stay the same. `_count` is still parsed and seemingly unused, and I'm leaving it alone so the change stays pure naming. The same kind of cleanup is happening in sibling controls. No new tests are needed. Any existing test on this conversion should pass unchanged: zero gives "None" when there is no format, and nonzero gives the date only.